Calling IsPropertyChanged or HasDataChanged on a TipoFormacion entity that has never been accepted fails, because it compares against a snapshot that does not exist yet. A new, unaccepted entity should count as changed, the same way across the model's entities.

Right now IsPropertyChanged(TipoFormacionColumn) switches on the column and compares fields of entityData with _originalData. HasDataChanged ORs together the comparisons for IdTipoFormacion, TipoFormacion, Observaciones and the rest. Both read _originalData without checking it. When no snapshot has been taken, which is probably before the first AcceptChanges, those reads dereference null and throw. For a new entity the right answer is that everything is changed, so I return true from both methods whenever _originalData is null. I do this before the switch and before any comparison. I use this early guard rather than null-aware comparisons per field, because a missing snapshot means there is nothing to compare against at all. The other entity classes get the same guard, so callers see one consistent rule.

Once a snapshot exists, behaviour stays as it is. A column with no case still falls to whatever the default branch returns. Tests should cover three things. First, a freshly built TipoFormacion reports IsPropertyChanged true for each column and HasDataChanged true, without throwing. Second, after accepting with no edits, both report false. Third, editing one field afterwards flags that column only.